When the tracker integration runs again, the provider returns the last known position of each vehicle once more. That position must not be stored a second time in public.veiculo_posicao. Duplicate rows distort the vehicle history, so a repeated run must leave the position count unchanged.

The existing test runs the integration once. It then checks the return types recorded in rastreamento.rastreadora_retorno and the idultimoregistromensagem saved in rastreamento.rastreadora_configuracao. It never checks what happens on a second run. The provider probably sends back each vehicle's most recent position every time, because the cursor points at that last record. So a second execution could insert those positions again unless something prevents it. I don't know yet whether the import code already skips them. I need to read the insert path to find out, and fix it there if it doesn't.

The cleanest way to pin this down is inside the same test. After the first-run assertions, I call Executar() again and assert that public.veiculo_posicao still holds 2 rows, one per vehicle. Comparing against the known count catches any duplicate without adding a new test fixture. It does not confirm that the repeated run leaves the rows themselves unchanged, only their count.